The filter-related enums are referenced under several different names across the shared DSP parameter code and the UI and data-block code. A low-pass shape appears as LowPass, LPass or LOWPASS depending on the file, and the same is true of the crossover prototype, FIR design method, error code and percept type. The result is code that does not agree with itself and is hard to build and maintain. Every reference should use one consistent set of names, with the defaults and comparisons keeping their current meaning, so the project compiles and behaves as before.

The code reaches the same enum members through several spellings, depending on the file. In this file the FIR defaults set method to FIRFilterDesign.FIR_SWITCHING, pm_type to FIRFilterPM.REMEZ and error to FIRFilterError.NONE. The default shape is FilterShape.AllPass, and the Copy path redesigns the FIR only when the method is FIR_SWITCHING. The crossover defaults use XoverProt.LinkwitzRiley and FilterShape.LowPass, HighPass, AllPass and Inactive. The four-band dynamics defaults use LowPass, SP, SP and HighPass, and PerceptChannelParams starts at PerceptFilterTypeMan.Inactive. Other files use different spellings for the same ideas: LPass and HPass in the combo builder, LOWPASS, HIGHPASS and LINKWITZ_RILEY in the XOVER band params, Linkwitz as a shape in the EQ dynamics side chain, and NONE for the percept postfilter.

The cause is a drift in naming, not in behaviour, so the fix is to settle on one vocabulary and rewrite every reference to it. For shapes I take the short forms LP, HP, BP and AP, with NO for the disabled case. These already match the strings the XML writer emits ("HP", "LP", "BP", "AP"), so names and on-disk text line up. For the prototype I use Linkwitz, and for the FIR fields Windowing, Standard and Success. Percept's unused type becomes NotUsed. I could instead keep the long names and add aliases, but aliases would leave the same confusion in place and give two spellings for every check. One name per member is cleaner.

The mapping has to keep the meaning, not only compile. LINKWITZ_RILEY used as a shape, and Linkwitz as a shape in the side-chain default, both describe the two-edge band that the XOVER equality checks treat as having both freq1 and freq2. That is band-pass, so both become BP. The name SP in the dynamics defaults is unclear. It sits on the two middle bands of a LP / ? / ? / HP split, so I read it as BP as well. Inactive and NONE both mean "no filter" and become NO, which is different from AP; the bass-management branch depends on that difference. In the 80 Hz override block, the check that leaves AP and NO alone must still test both.

The combo builder casts shapes to int for its tags, and saved data may hold numeric values. So the integer value behind each name must not change. I still need to look at the enum declarations to confirm that the names I target exist and map to the values the old spellings had, and to check the FIRFilterDesign, FIRFilterPM and FIRFilterError members the same way.

Many more files reference these enums, including the hwpreset xolink logic and the Hedd bass default setup. Every one of them needs the same rewrite or the build breaks. A project-wide search for each old spelling is the way to find them all.

Tests should cover the default constructors: a fresh FIR param set has method Windowing, shape AP, Blackman window, pm_type Standard and error Success. Copying one still triggers DesignFIRFilter. The zone crossover init gives LP at 120 Hz for SubMono, and gives LP or NO under bass management depending on freq. The XOVER band defaults put HP on the first band, LP on the last and BP on the middle bands. The XML export should still write the same shape strings as before.